The CSV export of billing lines breaks when a provider name or an error message contains commas, because those values are written raw. The extra commas shift every later column, so the output cannot be read back correctly. Provider names and error messages should stay in their own column.

Today ToCsvString builds each row by interpolation. MemberName is the only field wrapped in double quotes. ProviderName is written bare in the middle of the row, and ErrorMessage is appended bare at the end after the ok/errored status. A provider name such as "Smith, John" or an error message with a comma splits into extra columns, and any reader that follows the header gets misaligned data. The fix is to wrap ProviderName and ErrorMessage in quotes, the same way MemberName already is, so the row format stays consistent and no helper is needed.

Edge cases: an empty ErrorMessage on a successful row now comes out as an empty quoted field, which CSV readers accept. Embedded double quotes are still not escaped in any of the three quoted fields; that is a wider issue and worth a look separately. GetCsvHeader probably needs no change. A test should build a row with commas in ProviderName and ErrorMessage and check that the parsed field count matches the header.